In SetSimpleMaskMsgPartID, the locals bTemp and sTemp give no hint of what they hold, which makes the mask-building logic harder to follow than it should be. Give them descriptive names so the code reads clearly, with no change in behaviour.

The method builds a bit-mask string for a message-part ID. It writes "0" for each position before bIDfirstBit, then "1" for each of the bIDlenBits ID bits, then one more "0" for every remaining position, a count it computes as bLenString - bIDlenBits - bIDfirstBit + 1. That count sits in bTemp and the string being built sits in sTemp. Neither name says this, so a reader has to work out the arithmetic to see that bTemp is the number of trailing zeros and sTemp is the mask.

I'll rename them bTrailingZeros and sMask. This is a pure rename. The loop bounds, the byte cast and the return value stay exactly as they are, so nothing outside the method needs to change. The wrap-around when the byte subtraction goes negative is untouched, since I'm not changing behaviour here. A test should confirm the output is identical for a few first-bit and length combinations.